Calls to the Vulcan runtime helpers in the tree-view building code are written as a bare `Functions.…`, such as `Functions.Empty`, `String2Symbol`, `AAdd`, `ALen`, `Send` and `__InternalSend`. The name `Functions` is not unambiguous inside the `ProjectLibrary` namespace: the code already refers to a separate `Library.Functions` for message boxes and debug output. As a result, these calls are not reliably bound to the runtime helpers. Every such call should refer explicitly to the Vulcan runtime functions, so the code builds cleanly. The tree, filtering and owner notifications must behave exactly as they do now.

The tree-view classes in this file build a hierarchy of flags, groups, elements and fields from a cache. All the runtime helpers go through an unqualified `Functions` type. `Functions.Empty` guards the cache, the filter and the individual cache objects. `Functions.String2Symbol` builds `NameSym` keys from concatenated flag, group, element and field numbers. `Functions.AAdd` and `Functions.ALen` manage `__Array` collections such as `paFlagsNotNeedRoot`. `Functions.Send` and `Functions.__InternalSend` notify the owner with `TREEVIEWSELECTIONCHANGED` and `ChooseField1`. The same file also uses `Library.Functions.ErrorMsgBox` and `Library.Functions.DebugOutput`, so at least two classes named `Functions` are relevant in this project.

The underlying problem is name resolution. With more than one `Functions` type reachable from `ProjectLibrary`, a bare `Functions` either becomes ambiguous or binds to the nearer class. That class probably lacks `Empty`, `AAdd` and the rest, or has different meanings for them. I want each runtime call to name its home, `VulcanRTFuncs.Functions`, so the compiler has no choice to make.

I considered a `using` alias or a `using static` import. Either would shorten the call sites. But an alias just introduces another name to keep track of, and `using static` would put `Empty` and `AAdd` into scope alongside whatever `Library.Functions` offers, which risks the same clash one level down. Renaming or moving the competing `Functions` class would affect far more code than this. Full qualification matches how `Library.Functions` is already written here. It also keeps the two helper families visibly distinct at every call site, so I am going with it.

Behaviour must not change, so I need to handle a few spots carefully. The `TextValue` line for group elements has two `Empty` checks inside a conditional. Both must be qualified, and the separator logic must stay the same: " - " only when both `oGC.Label` and `oGEC.Label` are non-empty. The `Send` call still passes `new __Symbol("TREEVIEWSELECTIONCHANGED")` and `oE`. `__InternalSend` still sends "ChooseField1" with an empty argument array. The calls to `Library.Functions.ErrorMsgBox` and `DebugOutput` stay exactly as they are. Casts such as `(__Array) oTIP.Value` before `AAdd` remain untouched.

This is not confined to one file. The list-view value reader, the view-filter menu and the log-record editing window use the same bare `Functions.Empty`, `ALen`, `AAdd`, `IVarGet`, `IsLogic` and `AsString` calls. They need the same qualification, or the build will still fail there. That log-record window also has members marked `override`, namely `EnableChangeList`, `Changelist`, `Comment` and `LogRecords`. Those probably need to become `virtual`, so its base class has to be checked as part of the same cleanup. I still need to search the rest of the project for any remaining bare `Functions.` references to runtime helpers.

Verification is mainly a clean build. Beyond that, building the tree should produce identical results. Checks should cover the following:
- Flags rejected by `oDynamicCacheFilter.Include` are skipped, along with their groups and elements, and the filter is reapplied per element.
- Field items get `NameSym` values built from flag, group, element and field numbers.
- The by-type grouping appends to an existing parent item found through `GetItemAttributes`.
- A single `cOnlyFlagNo` lands directly in `paFlagsNotNeedRoot`.
- The SPECFLAGS header appears only when `ALen(paFlagsNotNeedRoot)` is non-zero.
- An empty cache still shows the error box and returns false.
- A double-click still reaches the owner's `ChooseField1`.